Several sigils that make a pick still accept targets they should not. Any of the opponent's buying sigils that spends bones to take a player card can settle on a card that costs nothing. The Catapult may still be clickable when its bearer is the only own card on the board, with nothing to throw. Served Dinner should never feed an enemy, and that should be pinned down too. Free cards should be ignored by the buyer, Catapult should refuse the click and keep the bones, and Served Dinner should pass over enemies. Tests should lock all three in.

The opponent-side buying sigil checks, in RespondsToUpkeep, only whether some real, non-Terrain, non-Pelt player card has Cost at or below OpponentBones. A card with no bones or energy cost passes that test trivially, so the sigil can still fire and probably lands on the free card. The fix in the sigil is to also require Cost greater than zero. In the test I place a fourth card, "Free" (4/9, no cost fields), in player slot 3. With 5 opponent bones the first turn must still buy Strong for 2, and the second turn must still buy Weak into the queue. At the end "Free" must still sit in P(3) next to "Dear", so the free card is ignored across both turns and not just the first.

For the Catapult the rule is that the bearer throws another own card. When the bearer is alone, activating it should be refused before it charges anything. I need to look at how its activation check treats that case. The test should call Activate on the bearer with 2 bones and no other own card, then assert the bones are still 2. Only after that do I put the thrown card in P(1) and replay the existing sequence. That sequence passes over the enemy and the occupied space, then expects 1 bone left, P(1) empty, and the card moved to O(3) as an opponent card. Ordering it this way keeps the refusal case from disturbing the original assertions.

For Served Dinner the existing test covers only itself and an empty space as invalid picks. An enemy facing the dinner is the obvious other wrong target, and feeding it would be a real bug. I add a 0/1 foe at O(0) and offer it as the first pick, before P(0), P(3) and then the valid P(1). The assertion expects the dinner to be dead, fed to become 3/4, and the foe's Attack to stay 0, so the enemy plainly got nothing. Whether the selection filter already excludes opponent cards still needs checking. If it does not, the filter must restrict picks to the dinner's own side.

These fit with the neighbouring fixes to ownership-sensitive timing: the thief at its owner's upkeep, the retreater at its owner's turn end, the grudge marks, and Desperate Push ignoring sacrifice. Those are covered in other test files. This file only needs to pin the three pick rules, using setups where the wrong choice would show up in bones, placement or stats.